When the program sheet is generated for NX1953 and an operation's builder is not the milling builder type its subtype implies, the tool should report that operation cleanly instead of failing. Today the face-milling, Z-level (subtype 263) and cavity-milling (subtype 260) paths can crash on a null builder. The Z-level and cavity paths already have a friendly error that names the operation, but it is never reached. In those cases the user should get that error and the routine should stop. The face path should simply skip the cutter-compensation read. Classes for the other NX releases need the same behaviour.

In `后处理程式单FORNX1953`, each operation gets a builder. It is then narrowed with `as` to the type expected for its subtype. In the face-milling branch, the code casts to `FaceMillingBuilder` and immediately asks `GetPlanarCutcomType(GetPlanarNonCuttingBuilder(faceBuilder))` whether cutter compensation is on. Only afterwards does it test `faceBuilder != null`. The subtype 263 branch does the same with `ZLevelMillingBuilder`, and so does the 260 branch with `CavityMillingBuilder`. Both read part stock, floor stock, the rough/finish category and the cutcom type first. Only then do they check for null, show the message box built from `GetString(4882)` and `GetString(8690)` plus the operation name, call `DestroyBuilder(builder)`, and return false.

That ordering defeats the check. If the cast yields null, the first helper call that touches the builder gets a null argument. In the 263 branch the explicit cast to `PlanarOperationBuilder` followed by `.NonCuttingBuilder` would fault outright. The null branch is reachable only if every one of those helpers happens to tolerate null, which I don't expect. So the carefully written error path is effectively dead. The user sees an exception instead of a message naming the offending operation, and the builder is probably never destroyed on that path.

The fix is to do the null test first. For 263 and 260, I move the existing guard block to sit directly after the `as` cast, keeping its message, `DestroyBuilder(builder)` call and `return false` as they are. Everything after it can then assume a valid builder. For face milling there is already an `if (faceBuilder != null)` block doing the stock reads, so the cutcom read simply moves inside it. A null face builder then leaves `cutcom` untouched. I also drop the comments that describe the old ordering, since they would become wrong.

I considered two other options. One is making the getter helpers null-tolerant. The other is wrapping the reads in a try/catch. Both would hide the real condition and scatter defaults around. The code already expresses the intent as "check, report, destroy, bail", so honouring that by ordering is the smallest and clearest change. It also probably matches how the generic mill-operation fallback is meant to read, though that branch in this class still needs a look to confirm it guards before use. The same misordering exists in the classes for other NX releases, such as FORNX11, FORNX12 and FORNX1980. Those get the identical reordering so all releases behave alike.

On edge cases: on the error path, `MatchCutTypeByName` and `GetStockCategory` no longer run, so `cujin`, `ps` and `fs` are left as they were. That is fine because the routine returns false immediately. On the face path with a null builder, `cutcom` stays at whatever it was before. The valid-builder flow is unchanged: the same values are read in the same relative order, just after the guard. The builder is still destroyed exactly once on the error path, through `DestroyBuilder(builder)` rather than through the typed reference.

A test should cover these cases:
- An operation of subtype 263 whose builder is not a `ZLevelMillingBuilder` produces the error message with the operation's name, destroys the builder and returns false without throwing. The same holds for subtype 260 with a non-`CavityMillingBuilder`.
- In the face-milling path, a non-`FaceMillingBuilder` does not throw and does not set `cutcom`.
- Ordinary face, Z-level and cavity operations still report the same stock, category, cutter compensation, feed and speed as before.